The shared test setup cannot yet support tests for sequence actions. These actions need a player rig to exist: a VR player with its hand models and interactive hands, and a player camera. Today every test would have to build that rig by hand. Sequence auto-start and the global time scale also leak from one test into the next. The setup should reset these between tests and offer a one-call way to stand up the player prefabs and their managers. The new sequence action tests can then run reliably.

The helper's reset method currently resets the host, turns logging on, sets the platform, registers build settings and makes a fresh persistent data path. It does not touch SequenceManager.AutoStart or Time.timeScale. Tests run with parallelization disabled, so they share static state. If one sequence test pauses time or switches auto-start off, the next test inherits that state. I'll reset both explicitly to true and 1 so every test starts from the same baseline.

The new sequence action tests drive things that depend on the player: camera handling and probably hand-based interactions through PlayerReferencesManager. PlayerViewsManager loads its players from Resources under "Player/Prefabs/" using the names Mobile Player, VR Player, Touchscreen Camera and VR Only Touchscreen Camera. Rather than each test wiring that up, I'll add a Players helper. It registers all four as host assets and creates a "_Persistent Player" root that carries PlatformManager and PlayerViewsManager. Each prefab gets a PlayerView whose _camera is a Camera on a child object that also has an Animator, because camera-related actions probably animate it. I considered building only the VR player, but the views manager picks a prefab by platform, so registering all four keeps the helper usable from PC, mobile and VR tests alike.

The hand hierarchy has to match the paths PlayerReferencesManager looks up by name. That means "Hand Models", then LoPoly_Hands_{side}_Rig containing a SkinnedMeshRenderer mesh and a Wrist→Palm chain, with the {side}InteractiveHand under the palm, for both Right and Left. The naming here needs care, since one wrong path means the lookup silently finds nothing. Tests should confirm that the player spawns and that the hands resolve, and the reset guarantees that time scale and auto-start never carry over between tests.